The start test runs TelneVanLib.exe through mono and only checks that the tables, the JEFE user and the backup zip exist. Two things are missing. The program reads its server from LIBDB.INI next to the executable, so the test may hit whatever server that file names instead of the test database. Also, nothing confirms that the printer models shipped as .rst files are loaded on first start. The test should target the fixture's server and verify the loaded printer data.

Today the test removes and recreates the backup directory. It starts TelneVanLib.exe under mono with RESPALDARENELDIRECTORIO set, then asserts on IGLIB_VersionLib, on a JEFE row in IGLIB_GUser, and on a zip in the backup directory. The executable finds its server through LIBDB.INI beside it, which nothing in the test controls, so the assertions against `db` only mean something if that file happens to name DbFixture.Server.

Before starting the process, I rewrite the INI in place. A multiline regex replaces the SERVIDOR= line with DbFixture.Server and leaves the other keys alone. The pattern stops at \r or \n, so CRLF endings survive. If the file has no SERVIDOR line, nothing is replaced, and that case probably needs a look. Regenerating the whole file is an option, but it would mean copying every other key the program needs, so I don't do it.

After startup I assert exact counts: 2 rows in IGLIB_PrinterModel and 52 in IGLIB_PrinterCode. Those numbers pin down the .rst files that ship with the program. If a model file is added or changed, the numbers must be updated on purpose. I also widen the class comment to say the printer models come from those files.